On the ML outdoor selection form, picking a different indoor model in a room's model combo doesn't update anything else for that room. Its class label, the value the simulations read, stays at the old model, and so do the picture and pipe sizes. After a model change, the room's class, picture and pipes should follow the chosen model. Otherwise the capacity shared to the rooms is computed from stale classes.

Right now the constructor's loop wires only each indoor slot's type combo (IndrTypecombBox(i)). That handler rebuilds the model list through make_IndoorModel_Comb. The model combos (IndrModelcombBox(i)) have no handler at all, so when the user picks a model, lbl_btu2nn keeps its previous value. The simulations read that label, so their room shares come out wrong. The picture and pipe sizes from dispIndoorSpec are stale too.

I'll subscribe each model combo in the same loop as the type combos. The new handler finds the slot number from the combo's name with Utils.getNumeric and writes get_BTUClass(cbox, 0) into Label_BTUClass(200 + n). It then calls dispIndoorSpec. The handler has to do nothing while gb_setingModel is set, because the form fills the combos programmatically and probably sets the labels itself then. It also has to do nothing when SelectedItem is null, which happens after the list is cleared or rebuilt.

A test should open the form on the sample catalogue and run the simulation. With ML-050's default connection, room 1 and room 2 should get capacity in the 2.2 : 2.8 ratio, and the unused third room should show "--".